The push module's activities carry clutter that hides intent and risks mismatches. The push scope registers its client property under a hand-typed string, while child activities look it up by the property class's own name, so the two could drift apart silently. Success flags that are always true and other leftovers also obscure behaviour. I want this cleaned up with no change in behaviour.

Right now the push scope's Execute registers the client with context.Properties.Add("PushClientProperty", ...). The hierarchy activity's AllChildrenCompleted finds it through context.Properties.Find(PushClientProperty.Name). Both work today only because the literal happens to equal the constant, and renaming either one would quietly break child lookups: prop would come back null and no push data would be sent. I'll register under PushClientProperty.Name so both sides share one source. The pushSuccess local is never reassigned, so Result.Set(context, true) says the same thing more honestly. In CreateDebugToken the temporary numbers variable adds nothing, so I'll return the inner text directly. On PushActivityProperty, the new modifier on the Name const is unclear and probably unneeded, since it only matters if the base class exposes a member with that name. That needs a quick check against NestedExecutionProperty before I drop it, so I don't start hiding a base member without warning.

The same treatment applies to the sibling activities. The always-true bResult locals go. The Convert.ToInt32 calls on the depth arguments go, which assumes those arguments are already typed as int. A fully qualified List<Type> becomes the plain name. A test should schedule a child inside the push scope and assert that Find(PushClientProperty.Name) returns the registered client and token, and that Result is true.